In the weekly recurrence calculation, the variable holding the start date of the event's first week is named as if it were a week number. It sits beside a real week count, which makes the arithmetic confusing to read. Rename it for clarity without changing any behaviour.

The code first computes firstEventWeek by taking EventStartTime.Date and stepping back by the calendar's day-of-week value. That gives the date that starts the event's first week. The comment calls this the Sunday-start week. The next line computes startTimeWeek, which is a whole number: the day difference between the two week-start dates divided by 7. Because the two names look parallel, a reader can easily assume firstEventWeek is also a week index. It is not. It is a DateTime that is subtracted to get a TimeSpan. Renaming it to firstEventWeekStart says what it actually holds.

I am leaving startTimeWeek alone. It really is a count, and it is compared against 0 in the condition right below, and probably used after that too. Renaming it would spread the change for no gain in clarity. This is purely a rename, so the computation and the year-boundary behaviour stay exactly the same. The only other thing to check is that nothing else in the method still refers to the old name. The existing weekly-recurrence tests should pass unchanged. A case that spans a year boundary would be a good one to confirm that the result is identical.